When an MFButton's Click handler throws, the exception is silently swallowed, both on a mouse click and through PerformClick. Failures in handlers go unnoticed and never reach the message loop or the application's error handling. Click handler errors should surface like they do for standard buttons.

Right now MFButton's mouse-up path resets its pressed state, invalidates, and then, if it counts as a click, calls OnClick inside a try with an empty catch. PerformClick wraps OnClick the same way. So any exception thrown by a subscriber vanishes, and the comment says this is on purpose. The ordering is the part worth keeping. State is reset and a repaint queued before the handler runs, so a throwing handler still doesn't leave the button drawn as pressed. That means I can drop the empty catch in both places and let OnClick's exception propagate. I don't need a try/finally, because nothing runs after OnClick. I'll update the comment to say the exception goes on to the message loop.

For the test, I'll attach a Click handler that throws InvalidOperationException("Refused"). I'll host the button, send a left mouse-down through reflection, then fire mouse-up at a point inside the button. Because the test invokes the handler through reflection, the error comes back as a TargetInvocationException, and its inner message should be "Refused". PerformClick should throw InvalidOperationException directly.